When the level preview panel is hidden and shown again for another level, it still carries cells from the earlier showing, so level 1 no longer shows just its own 7 cells. Each showing should display only the chosen level's cells.

Showing `YuLanPanel` for level 1 yields 7 children under `content`. But `onShowEvent` probably builds cells for `GameData.selectIndex` into `content` without first removing what an earlier showing left there. Nothing in `onHideEvent` seems to clear them either. So a show for level 150, followed by a show for level 1, stacks both levels' cells. The ball row below probably has the same flaw, since it should hold 50 balls after reopening.

I'll clear the old children at the start of `onShowEvent`, not only in `onHideEvent`. That way a show that arrives without a matching hide is covered too. Unity's `Destroy` is deferred, so `childCount` would not drop within the same frame. I need to detach the children first, or destroy them immediately. The test should hide and show for 150, then for 1, with no frame step in between. It should then assert that `panel.content.childCount` is 7.